The running-threads overview keeps each job's title in a property and constructor parameter named as if it held a title template. It actually holds the title of the job the thread is processing, so the name misleads anyone who reads or binds to it and suggests a settings template that is not there. Please rename it so the name says it is the job's title, with the same value and behaviour as now. This is part of a wider naming cleanup in the server UI, and the view's column bindings should show exactly what they did before.

ThreadOverviewInfo is an immutable row for one worker thread. Its constructor takes an id, a status, and a set of job strings that all default to empty: queue name, author, format, the title, computer name, start date and page count. Start builds a fresh Running row from the caller's arguments only and sets FinishedTime to long.MaxValue, so a busy thread sorts last and is never chosen as free. Finished copies the current row, marks it Waiting, replaces the page count and stamps FinishedTime with the current time. Whatever the thread manager passes as the title goes straight into TitleTemplate, but the value is the title of one job. Nothing here resolves a template, so the name is simply wrong.

I rename the property to Title and the matching parameter to title in the constructor and in Start, and I update the pass-through in Start and in Finished. I considered keeping TitleTemplate as an alias over a new Title property, but that leaves two names for one value and keeps the misleading one alive. A straight rename is cleaner because the type is small and local to the running-threads view. The rest of the cleanup goes with it: ServerServerThreadStateManager becomes ServerThreadStateManager, and its locals become firstFreeThread and startedThread, because they hold threads and not jobs.

A rename is only safe if every reference moves with it. The XAML for the running-threads list probably binds a column to TitleTemplate by string. That binding would fail silently at runtime and leave an empty column rather than a build error, so I have to find and update it. Any caller that passes titleTemplate as a named argument will stop compiling, which at least surfaces itself. The class rename also needs its registrations and any other uses updated. The defaults of empty strings and the argument order stay as they are, so positional callers keep working.

A test should pin down three things. Start places its title argument in Title, sets the status to Running and sets FinishedTime to long.MaxValue. Finished keeps Title, Author, Format and the other job details, switches the status to Waiting and stores the new page count as a string. Checking the bound view for a populated title column would catch a missed XAML reference.